The managed audio file writer currently cannot be created or used. Opening a file for writing in a given file type, sample rate, channel count and encoding (with an optional maximum duration and append mode) needs to work, and failures need to surface as albetecAudioFileException. Callers also need the writer's public API to work: getAudioSink, getDuration, getError, isEnded, waitEnded and setEndedNotification. Disposal has to release everything the writer holds. Recording to file is a core use of the library, so this gap blocks anyone who wants to capture audio.

Today the writer class has a description string and some getters, but nothing that creates the native writer or implements the overridden operations. The reader and the bdsound device are getting the same treatment, so I want the writer to follow the reader's pattern closely. It should create the native object and keep the single reference that creation hands over. It should also create its own monitor and end signal, and register with the system through AddFileWriter so the event loop can find it for pushEnded.

In the constructor I convert the filename to a native string and call albetecNativeAudioFileWriterCreateFormat. I then release the native string right away, before checking the result, so it is freed on failure as well as success. A nonzero result throws albetecAudioFileException carrying the mapped trailing error. I deliberately throw before creating the monitor and signal, so a failed construction leaves nothing native behind to clean up. Unlike the reader, the writer has one constructor, so I keep the setup inline rather than adding a shared init helper.

For getAudioSink I considered fetching the native sink eagerly in the constructor, or building a fresh wrapper on every call. Fetching lazily under the monitor avoids work for callers who never stream into the writer. Returning one albetecAudioSinkImp keeps identity stable. The ownership rule is this: the writer keeps the fetched reference in sink, and it retains one extra reference that the wrapper owns. The wrapper and the writer can then each release their own reference independently. The native call's failure maps through nativeErrorToManagedError into albetecException, the same way getDuration, getError and isEnded report a failing native query. The try/finally around the monitor matters here because the fetch can throw.

waitEnded only waits on endSignal with the timeout. It relies on pushEnded asserting that signal after the ended callback returns. That side still needs a look to confirm it asserts the signal and reads cbFileWriterEnded and contextFileWriterEnded under the same monitor. setEndedNotification just swaps those two fields under the monitor.

Teardown splits into two paths. destroy is the explicit one. It does nothing when writer is already null, so a second call is harmless. It skips RemoveFileWriter when the system has already been disposed, because the system's tables are probably gone by then. It then terminates the native writer, disposes the sink wrapper and releases the native references. finalizeNative is the finalizer-safe part. It only drops the sink, writer, end signal and monitor references and nulls each field, and it touches no other managed object. Streams already attached to the sink hold their own references, so disposing the writer does not pull the sink out from under them. The Dispose and finalizer entry points are probably wired elsewhere, and I need to check that they call these two methods correctly.

Tests should pin down the following. An unopenable path throws albetecAudioFileException with the expected error. Repeated getAudioSink calls return the same object. waitEnded with a short timeout returns false before the writer ends, and true after the ended notification has fired. Every getter throws once the writer is disposed. Disposing twice is harmless. Disposing the system first, and then the writer, does not fail.